The test helper that answers message boxes and hands a dialog to a list of scripted answers only works inside a conversion run. Other tests, such as upcoming licence-dialog tests, need the same message-and-dialog driving for any UI action, without copying the logic.

Right now `Convert<T>` builds its tick step inline. On each tick it closes any visible `MessageDialog` with Close and records its text in `messages`. Then, if a `T` window is visible, `Ui.Busy` is false, no message showed on that tick, and answers remain, it passes the window to the next answer. That closure is tied to `Convert`. A test that drives something else, such as activating `_selectOutputFolder` through `Ui.Drive` and walking the activation dialog, would have to duplicate it. I am moving the logic into `Ui` as a factory that takes the messages list and the answers and returns an `Action`. `Convert<T>` then becomes a one-line call, and `Ui.Drive` callers can use the same step.

The `next` counter has to stay local to each returned closure so that every run starts at the first answer. The list is passed in because `messages` belongs to the test class, not to `Ui`. The existing conversion tests should keep passing unchanged, since the ordering and the busy/message guard stay the same. The new licence tests will exercise the helper with a different dialog type.